A collection mirror restored from the on-disk cache loses its records when the server's first fetch result arrives. The server sends that result as a patch from the version the mirror announced, so the cached records must be kept and only updated by the patch.

Right now CollectionCache.ApplyFetchResult clears mirror.Records whenever the mirror is inactive. It assumes an inactive mirror is stale or empty, so the result must be a full set. That assumption breaks for mirrors restored from disk. Those are inactive but hold real records, and they announce their version. The server answers with a patch relative to that version, so clearing drops every record the patch doesn't touch. A mirror that was never cached holds no records and announces no version, so the server sends it everything anyway. For that mirror, patching over an empty set gives the same result as taking a snapshot. So I can simply stop clearing and always apply the result as a patch. I don't need to track a separate flag for restored mirrors. The doc comment and inline comment need rewording to match.

The existing test already restores "scores"/"global" at version 4 and checks its records. I'll extend it. It applies an Ok fetch result at version 5 that carries only "d", then asserts that RecordsJsonFor still holds "a" and "c" with "d" added. With the old code this would show only "d".